Importing attendance punches breaks in several real-world cases. A month spanning the new year only gets holidays from the first year, so New Year's Day work is not marked as legal-holiday overtime. On an overnight shift, a punch on the clock-in evening can be split into a new day, and a clock-out after midnight gives a wrong worked time. A two-period shift with a short break can fail on punches just after the first period ends. An empty result table cannot be opened in the result window. These all need to work, with a regression test covering them.

The fixes themselves go into the import and result code. What I still need is one test that sends a realistic file through KqImport.ImportFile and then through kqResultFrm, so each case stays pinned. I set up three workers. 张三 is on a 09:00–18:00 day shift, scheduled in kqPaiBan for both December 2024 and January 2025. 李四 is on a 20:00–06:00 night shift. 王五 is on an 08:00–12:00 / 12:15–17:00 shift with a short break. I also save a 2025 元旦 holiday on 1 January through xmlData.MainXml.SaveHolidayData.

The holiday case comes from how the result form builds HldDict. Today it reads the year of dv[0] only. A table holding 2024-12-31 and 2025-01-01 therefore loads 2024 holidays, and 元旦 2025 never appears. Loading holidays for every distinct year among the rows fixes that. The same loop also stops the form from indexing dv[0] on an empty view. Looping over the rows and collecting years in a set is simpler than finding the minimum and maximum year and filling the range between them. A table never holds many years, so each year is loaded once at little cost. In the test I check that the 1 January row has kqlb 1. After showing the form I check that its memo starts with "元旦-法定节假日加班". I also open a second form on krc.mainTb.Clone(), which is empty. It should show a grid with 17 columns and 0 rows instead of throwing.

For the night shift, the next-day check measures from the shift start on data.kqDate.AddDays(-1). A 20:03 punch on the clock-in evening is then measured from 20:00 the day before. That is more than 18 hours, so it starts a new day. Measuring from the date of the day's first punch, oneDayData_List[0].kqDate, keeps that evening together. The case the comment describes still holds: a punch at 15:00 the next day is 19 hours after the start and still starts a new day. The clock-out at 06:02 has a smaller minute value than the 19:55 clock-in, so the difference comes out negative. Adding 1440 when it is negative gives 607 minutes. The test expects a single row for 李四 with TotalMinute 607, which covers both the split and the wrap.

For the short-break shift, 王五's first punch just after 12:00 can become the second clock-in, with zt at 3 and OutDateA unset. The next punch lands within MinMinute after EndTimeA and reaches the branch that casts OutDateA to int. That cast meets DBNull. If OutDateA is also written when it is DBNull, that branch only sees an int. I assert that the import succeeds with exactly one row for 王五 and pin its InDateB at 727. I take that number from the intended behaviour rather than working it out by hand, so I should confirm it when the test first runs green.

Edge cases still worth a thought: a night shift whose clock-out is missing altogether, and a table spanning the new year where one of the two years has no holiday file. GetHdlst probably returns an empty list for such a year, but that needs a check.

Separately, the usetime log prints t2.Milliseconds, which is only the millisecond part of the elapsed time. TotalMilliseconds is the whole elapsed time. That change only affects logging and needs no test. The test relies on the existing Book, TestEnv.Start and TestEnv.Field helpers. The form's grid is reached through its exGrid1 field.